The UltimatePoisonFume proxy class does not compile. Its static setup and its proxy methods refer to cached native pointers for the particle and emission fields and for methods such as Awake, PlantShootUpdate, Attack2, Shoot1 and the constructor, but those pointers are never declared in the class. The class needs to build again so that its calls reach the native game code.

The static initialiser that follows resolves the class pointer first, and every field and method lookup after that depends on it. Those lookups, and probably the proxy bodies for particle, emission, Awake, EnableParticle, AttackZombie and the rest, store into and read from per-member pointer slots. None of those slots exists in the class, so every reference to them fails to compile. The same gap appears in AllPeater, AbyssSwordStar, UltimateStar and its nested __c class, so I am fixing them together. Thrower also needs its invoke calls switched to pass the exception slot as out instead of ref.

I will declare each slot as a private static readonly IntPtr next to the static constructor. That way only the constructor can assign them, and they are set before any proxy runs. Resolving the pointers on every call would also work, but it repeats native lookups, so I prefer the cached slots. Each name has to match its use exactly, including the unclear Method_Private_Bullet_Vector2_BulletMoveWay_0. A test should check that the project builds and that, once the type is initialised, each of these slots holds a non-zero pointer.